The Fix Drarotro DB window builds its Oracle connection string with the saved instance always treated as a SERVICE_NAME. Databases that are reached by SID therefore cannot be fixed from this window. When the saved instance is marked as a SID, the connection should use it as one.

Right now the descriptor's CONNECT_DATA always reads "(SERVICE_NAME = " followed by the raw "instance" setting. The instance setting can probably carry a "|SID" suffix, for example "ORCL|SID", to mark it as a SID. The other connection paths likely already honour that convention, but this descriptor passes the whole string, suffix included, as a service name. So the connection cannot succeed. I'll check the suffix with EndsWith("|SID"). When it is present I emit the key SID and pass the text before the first '|'. Otherwise I keep SERVICE_NAME with the value as it is. That keeps the change inline and leaves the rest of the builder alone. A shared helper for parsing the setting might be cleaner, but I'd first need to confirm how the other call sites parse it.

There is one edge case. A value containing '|' but not ending in "|SID" still passes through whole as a service name, which is the same as today. Related work makes the windows rebuild their settings each time, closing the old connections, so a freshly saved instance takes effect. A test should save "ORCL|SID", open the fix window, run btnFix, and assert that the message ends with "The process is done."